The naming in the background service code is hard to read. In the queue pool, the dictionary of queues is called `_objects`, and locals are cryptic abbreviations: `q`, `sc`, `svc`, `pQueue`, `obj`. Other parts of the service have the same problem, with names like `innerex`, `_reg`, `tmp`, `chOpt` and snake_case locals. I want these to read as what they hold, so the code is easier to review and maintain. Behaviour must not change at all. That includes public signatures, event wiring, exception messages and return values.

Today `JobQueuePool<TQueue, TJob>` keeps its queues in a `ConcurrentDictionary<Guid, TQueue>` named `_objects`. `GetOrCreate` checks `ContainsKey` and returns any non-null entry. If the key is missing, it resolves a `TQueue` from the service provider and sets `Name` and `JobTypeId`. It then gets an `IServiceClient` and the `BackgroundServiceManager` and hooks `OnQueued` and `OnDequeued` to report to the client. When the queue is an `IPrioritizedJobQueue<TJob, Guid>`, it also hooks `OnChanged`. Finally it stores the queue with `GetOrAdd`. The logic is fine. The problem is the names: `sc`, `svc`, `q`, `pQueue` and `obj` force the reader to look back up to see what each one is.

The fix is a pure rename, not a restructure. `_objects` becomes `_queues`. The locals become `queue`, `serviceClient`, `manager` and `prioritizedQueue`. I'm reusing `queue` for both the value found in the dictionary and the newly created one. That is fine because they sit in separate if-blocks, so the scopes don't overlap. `UpdateName` already uses `queue` in its own block.

There are things this code suggests fixing that I'm deliberately leaving alone. The check-then-index pattern could be replaced with `TryGetValue`. The final `throw` looks unreachable, since the two conditions cover every case except a null stored value. Changing either would alter behaviour, and that is a separate discussion. Mixing it into a rename would make review harder. The throw message keeps its exact text; only the field it reads is renamed.

The same cleanup applies elsewhere in the service:
- The queue extension methods cast twice after an `is` check. The pattern variable can do that work instead.
- In `JobQueryService`, `innerex` becomes `innerException`. The local resolved as `IJobStore` is misleadingly called `jobManager` and becomes `jobStore`.
- In the registration code, `_reg`, `tmpSource`, `tmp` and `chOpt` become descriptive names. `_reg` looks like a field but is a local, which makes it especially confusing.
- In the prioritized queue's move methods, `upper_priority` and `upper_created` become camelCase.

None of these are public members, so callers should be unaffected. It's still worth a quick search for reflection or string-based access to `_objects`, probably none.

For tests, the renames are mechanical, so the compiler catches most mistakes. Behaviour should still be pinned down:
- `GetOrCreate` returns the same instance for a repeated `typeId`.
- A new queue gets the passed name and type id.
- Queuing and dequeuing trigger the client calls with the manager's id.
- A prioritized queue additionally reports changes.
- `Get` returns default for an unknown id.
- `UpdateName` renames an existing queue.
- The extension methods still return a failed result for a non-prioritized queue.